The character commands pick their list icon by casting an enum that belongs to the taskbar list view, (int)TaskbarListView.ImageListIndex.CharacterImage. That ties command code to one particular control's image list layout. The icon index for characters should come from a shared, control-neutral place, so the commands don't depend on the taskbar view. Characters must keep showing the same icon when added and when re-added on redo.

Right now both the add path and the redo path call CommonListViewDesigner.AddItem with (int)TaskbarListView.ImageListIndex.CharacterImage as the image index. The cast itself is harmless. The problem is the coupling: a command class reaches into a GUI control's nested enum just to learn which icon slot characters use. Other editors that build lists of casts probably want the same constant. I'll use a shared index holder, ImageIndexes.Character, already typed as an int. That lets AddItem take it directly, with no cast and no reference to the taskbar control. I'm not keeping the enum cast or adding a local constant in this file, because either would duplicate the mapping.

While I'm here, the file imports Zalletix.GUI.Editor.Dialogs and Zalletix.Model.Functions, and it seems to use nothing from either, so I'll drop those usings. I need to confirm ImageIndexes.Character has the same value as the old enum member, or the icon silently changes. Any other callers of the taskbar enum need a look too. A test should add a character, undo it, and redo it, then check that the item's ImageIndex equals ImageIndexes.Character in both cases. On redo it should also check that the re-added item is the only one selected.